Choosing Delete in the builder radial menu on a placeable yard object does nothing to the object. Deleting a maze item with nested children can also delete a child more than once and refund it to inventory more than once. Both should delete and refund each item exactly once.

The delete handler in BuilderRadialMenu branches on which placeable component mGameObject carries, but has no case for PlaceableYardObject. A yard object therefore only reaches the shared tail, which sets mDelete and closes the menu. I want an extra else-if that routes it to a yard-specific delete, DeleteYardItem, rather than forcing it through the maze paths that expect a maze piece. That method still needs a look to confirm it refunds the object to inventory.

In the child loop, each childItem is passed to DeleteMazeItem along with mazePiece. The existing comment says deletion is depth-first, so I suspect the recursive call walks that child's own descendants again. If childItems already holds every nested item, a grandchild is then deleted and refunded twice. I'll pass true as the second argument, which I expect tells the call it is handling a nested item and should not recurse. I still need to check how DeleteMazeItem reads that parameter. The loop keeps skipping the parent's own gameObject. A test should delete a three-level stack and check that inventory rises by exactly one per item.